Moving a menu item, toolbar button or shortcut key up or down in the tree does not put it back in the right place. The data file swaps the two entries, but the tree shows the node somewhere else, so the view and the saved file disagree. Dropping an item onto a toolbar flyout also fails, although dropping onto an ordinary toolbar button works. Both moves should behave as users expect.

The move-up and move-down handlers swap the node with its neighbour in the data file through Replace. They then call node.Remove() and reinsert the node into TargetParentNode.Nodes at node.Index - 1 or node.Index + 1. The problem is that Index is read after Remove. A detached node no longer has a valid position in its old parent, so the insert offset is computed from a value that is probably reset or stale. The fix is to capture node.Index in a local before removing the node and insert relative to that. The parent was already captured before the remove, so it is only the index that needs the same treatment. Re-selecting the node and SetChanged stay as they are.

In the drop handler, leaf targets such as eEpMenuLeaf, eEpToolbarItem and eEpAccelerator are redirected to their parent before the switch on TargetNode.type. eEpToolbarFlyout is not in that set. A drop on a flyout therefore reaches the switch with a type it probably has no case for, and DataType stays eEpUnknownSection. A flyout sits inside a toolbar just as a button does, so I add it to the leaf set and update the comment. I do not add a separate case for it.

Tests should check that moving an item up or down leaves it directly before or after its former neighbour, in both the tree and the saved file. They should also check that a drop onto a flyout lands in the owning toolbar.